The player motor test does not use a real `PlayerStats`. After the player object is activated, it pokes a native `IPlayerStats` stub into the motor's private `stats` field. The stub accepts anything, so nothing checks what the motor actually tells the player's stats. There is also no way to ask the stats whether the player is in the air.

I want `PlayerStats` to track whether the player is airborne, as the motor reports it. The motor should work with the real component on the same GameObject. The test should confirm that the state follows the motor's frames and that activation and play log no exceptions.

Today the test builds an inactive player with `Inactive<PlayerMotor>` and calls `Construct` with native stubs. It adds `NetworkObject`, the mover, a `Rigidbody` and an `Animator`, then activates the object. Only then does it reflect a `Native<IPlayerStats>()` into the motor's `stats` field. That stub answers every call and records nothing. Airborne state is not stored anywhere the test can read. Any exception thrown while the motor looks for its stats during activation goes unnoticed.

My plan is to make the managed `PlayerStats` the class the runtime binds to the native `IPlayerStats` interface. I register it in Il2Cpp and mark it as implementing that interface. I add a read-only `Airborne` property with a private setter, and a `SetAirborne` setter the motor calls, probably from its per-frame grounding logic. I make `SetAirborne` virtual, probably so dispatch through the interface reaches it.

I could keep the stub and register a method body for `SetAirborne` with `IL2CPP.RegisterMethodBody`, as the test does for `IGameplayPlayerManager` and `LabFood`. But then the test would only check the stub, not the component the game uses. Where the motor resolves its stats, presumably through a component lookup on its own object, still needs a look in the motor code. That is the other half of this work.

In the test, I call `ClassInjector.RegisterAssembly` for the assembly that holds `PlayerStats` before any component is created. I add `PlayerStats` to the GameObject before `Construct` and before `SetActive(true)`. I drop the reflective `Set(motor, "stats", ...)`. Since the real component is now found at activation, I subscribe to `Debug.Logged` just before `SetActive(true)` and collect log types. I unsubscribe after the last frame so the handler does not leak into other tests, and assert that no `LogType.Exception` was logged.

The test should pin down three things. First, `stats.Airborne` is true after the frame run with the player off the road, in a lava zone and slowed. Second, it is false after the frame with the road detected again and the lava zone exited. Third, the existing velocity, cooldown and jump assertions are unaffected.